Every new database is seeded with the same built-in admin password, written in the seed code, so anyone who has read that code knows it. Each database should instead get its own first admin password, from configuration when one is provided and never one fixed in the seed.

The seed currently builds the "Administrador" user with Senha set to the literal "CHANGE_ME", so every schema created from an empty database starts with the same password. My plan is for the seed to read the first password from app settings and, when nothing is configured, to fall back to a random Guid. The empty-database test is the natural place to pin this down.

Before the test switches to a fresh file with SqliteConfiguration.Use, I read the admin's Senha from the database already configured. After the switch, I assert that the new database's admin password differs from it. Comparing two seeded databases, rather than only checking for "CHANGE_ME", catches any fixed value and not just that one string. I get the admin through TestDatabase.Admin, and I still need to check that it exists and finds the seeded admin. The test only holds if the test configuration does not set the admin password setting, since both databases would then share it, so I need to look at the test app config too.